The MailEngine.DomainModel project exposes its application object as a general ApplicationBase. That object does not give the console-style services, such as command-line arguments, that a console-hosted mail engine needs. It should present itself as a console application so that code relying on those services works.

Right now MyApplication, in VALSALOR.MailEngine.DomainModel.My, inherits from Microsoft.VisualBasic.ApplicationServices.ApplicationBase. That base class gives general application info and logging. It does not give console-oriented members such as CommandLineArgs, which are on ConsoleApplicationBase. The class carries MyTemplate's GeneratedCode attribute and has an empty constructor. Since ConsoleApplicationBase itself derives from ApplicationBase, switching the base class keeps everything callers use today and adds the console members.

The base class here follows the project's application type setting. So the setting probably needs to change as well, in the other files that change alongside this one. Otherwise the template will write the old base class back. The rest of the My namespace plumbing, such as the accessor that returns MyApplication, probably needs a look to make sure it still builds. A test should check that the application object is a ConsoleApplicationBase and that CommandLineArgs can be read.